The product list that the recharge and sale screens get from the products service does not line up with what those screens and the list dialog expect. The service names its fields differently from what they read, and it passes the price only inside a display string. As a result, picking a product probably shows blanks or sends the wrong code. The list should give each product's alias, product code, brand code, brand, fee, category and price under the names those screens use, so selling works again.

Right now the query over UserConf.Products builds one anonymous object per product. It keeps only the products whose key is among the requested sptID values, sorts each category's list by Public_Price, and keeps the first entry per alias. The fields it emits are product (holding the alias), id, trFee, productCode, productBrand and brandCode, plus productName, productDetails and productValidity. The price never appears as a field of its own. It only shows up formatted into productName. The sale screens and ListViewDialog read product as the product code, code as the brand code, name as the alias, and value or amount as the price. So the names clash in the worst way: product exists but holds the alias.

I could change every consumer to read the service's current names. But several screens and a shared dialog already agree on one naming, so renaming here is one fix in one place. The new fields are name for the alias, sptID for the category key, fee, product for the code, brand, code for the brand code, and value and amount, which both carry Public_Price because different readers use one or the other. productName, productDetails and productValidity stay as they are. Grouping moves to name, which is still the alias, so deduplication behaves exactly as before.

Edge cases stay as they are and the comment should say so. The category key is the first list holding the code, which may differ from the requested one. Prices sort only within a single category. A duplicate alias under a later category is dropped. Todito products still get the brand "TODITO". A test through AppSession should sign in and open a sale screen. It should check that the list shows alias and price, and that selecting an item hands on the product code and brand code.